While chasing, Robot08 picks a new heading and probes a point one unit ahead along it before committing. The probe currently lands in the wrong direction, so the walkability check runs against a spot that has little to do with the candidate angle. The robot ends up accepting headings that lead into obstacles, or rejecting good ones. The angles being tried are in degrees, and the probe point should sit one unit from the robot's current x/z position in exactly the direction being tested, whether the left or the right candidate is tried first.

In the chase-direction search, the code builds a probe point for each candidate, angleDest1 and angleDest2. It takes the robot's current x/z, lCurrPoss, and adds a unit vector from Mathf.Cos and Mathf.Sin of the angle divided by 6.2831855f. That constant is 2π. Dividing a degree value by 2π does not give radians: 90° becomes about 14.3 radians, which points somewhere unrelated. So checkIfMayGoThere is testing the wrong spot, even though _lastProperAngleOfChasing stores the untouched degree value that later steering probably relies on.

The fix is to convert the angle properly with Mathf.Deg2Rad, multiplying instead of dividing. I could write angle * 2π / 360 by hand, but Deg2Rad is clearer and already part of Unity. The angles are clearly treated as degrees, since they are kept as-is in _lastProperAngleOfChasing, and the conversion is only needed for the trig calls. The same expression appears four times, once per candidate in each branch of the pRandFirstLeft coin flip, and all four must change together or one ordering stays broken. I'll leave the ordering and the break logic alone. Angles outside 0–360, including negatives, need no special handling because cos and sin are periodic.

One thing still needs a look: whether the angle convention matches the rest of the movement code, where x maps to cos and z to sin. If other code measures from +z the way Unity's Y rotation does, the probe could still be rotated. A test should pin the probe for a 0° candidate at current position +(1,0), for 90° at +(0,1), and check that both orderings of the coin flip produce identical points.